Two problems in the batch service-ticket invoice screen. First, saving an invoice or adding a GL line breaks, or stores wrong amounts, on machines whose regional settings use a comma as the decimal separator. Amounts and percentages must reach the database the same way whatever the Windows culture. Second, deleting a GL line from the account grid removes every stored line for that account on the invoice, even when only one row was selected. Deleting should remove only the selected lines, including lines that have no class. The screen should then show the correct remaining lines and totals.

The invoice save path builds stored-procedure calls as text. InsertBillingAutoInvNum, InsertBillingInvNum and UpdateBilling4 each get AxAeEntryBox8.Value and AxAeEntryBox10.Value joined into a comma-separated argument list with a plain ToString(). The GL-line insert does the same with glAmount.Value inside a VALUES list. ToString() with no arguments formats by the current culture. Under a culture such as German, a value like twelve and a half comes out with a comma. Inside a comma-separated argument list that either adds an extra argument or puts the wrong number in the wrong parameter. So a user in such a locale gets a SQL error or silently wrong billing data.

The smallest fix that matches how these statements are built is to format those numeric values with CultureInfo.InvariantCulture. The output then always uses a period, which SQL Server reads as a decimal literal. Moving every value to a parameter would be cleaner, and the code already uses AddWithValue for @BillingType, @SpecialText and @InvoiceNumber. But that would change the shape of three procedure calls and two inserts at once. Switching the formatting keeps the argument order and the text of each call as they are, and it touches only the numeric values. The date pieces, built with ToShortDateString and FormatDateTime, are also culture-sensitive. They are a separate concern that still needs a look, and I'm not changing them here.

The delete handler, glDelete_Click, loops over the selected grid rows. For each data row it runs a DELETE filtered only on InvoiceID and AccountID. An invoice can have several ProjectInvoiceItemAccount rows for the same account, split by ClassID, because the insert path writes ClassID when a class is picked in TextComboBox1. Deleting one of those rows therefore wipes its siblings in the database. The grid's DeleteSelectedRows only drops the selected rows from view, so the screen and the table disagree until the next reload. The doc comment even describes this as the behaviour, so the comment has to change along with the code.

I'll add ClassID to the filter and pass it from the row's ClassID cell, using DBNull when it is empty. A plain ClassID = @ClassID would never match a stored NULL under standard SQL null comparison, so classless lines could not be deleted at all. For that reason the condition also accepts the case where both sides are null. One edge case remains: two stored rows with identical invoice, account and class still both go. There is no row key in the grid row to tell them apart, so that is as narrow as this delete can get. I also need to confirm that the grid's bound data actually exposes a ClassID column, because indexing Cells["ClassID"] on a missing column would throw.

After the deletes, the handler rebinds the grid and recomputes the totals. I'll close sqlConnection once the deletes are done and before the rebind, so the connection is not held open while the grid and totals refresh.

For tests, I want to set the current culture to one with a comma decimal separator, save an invoice with fractional values in AxAeEntryBox8, AxAeEntryBox10 and glAmount, and check that the generated command text contains period-formatted numbers and that the stored values are correct. For deletion, I'll create two lines for one account with different classes, delete one, and check that the other stays. I'll also create a classless line alongside a classed line for the same account and delete each in turn, checking that only the intended row disappears in both directions.